Several job tests still reach into dialogs and game objects to do what a player would do. They assign the email box and the Marquee account and birthday fields directly, and they post the push notification message to the Parse object by hand. The host that runs the game from standard input has no way to type into a field, hold a button or deliver a push. So these flows cannot be driven the way a player or a script drives the game. The host should accept "type NAME TEXT", "hold NAME SECONDS" and "push TEXT", and the tests should go through those same commands.

In this test file, the email reward test sets `dialog.EmailInputBox.Text` to an invalid and then a valid address before each `Program.Click("EmailSubmitButton")`. The Marquee login test sets `dialog.AccountNumberInput.Text` and `dialog.BirthdayInput.Text`. The push test calls `SendMessage("OnPushNotificationReceived", ...)` on the object named `DynamicParseInitializeBehaviour.PARSE_OBJECT_NAME`. None of this goes through the host. The host's input loop parses each line inline and knows only wait, click, key, screen and quit. A test therefore cannot say "type into this field" the way a player at the console would.

I am moving the loop's parsing into a public `Program.Run(line)`. Stdin and the tests then share one path, and I am adding type, hold and push to it. I prefer this to leaving the field assignments in place, because those skip whatever the input component does when text arrives. The push command sends the same message to the Parse object and then steps the engine once, so the test still sees the token recorded. The type command splits its argument at the first space into a name and the rest. Text with spaces, or no text at all, still works, and all the values here have no spaces.

In this file I am replacing the direct assignments with `type EmailInput ...`, `type MarqueeAccountInput ...` and `type MarqueeBirthdayInput ...`. I still need to check that the scene builders give the input objects exactly those names. If they don't, type will miss them and the asserts will fail. I am also rewording the push test's comment to say the push comes from the host. The assertions stay as they are: credits unchanged and the dialog still active after "player@example", credits up by 200000 and the registered email set after "player@example.com", and the device token "device-token-1" logged with the push.